Drop the configurable RadioNetwork setting from the gateway. Radios are always on CAI network 12, and the setting only lets a misconfigured gateway (or the test config's 127) send SMS and location traffic to the wrong addresses. The leading octet should always be 12.

Today the SMS send builds the radio's destination from `Utils.ID2IP(MotoTRBO_GW.cfg.radioNetwork, p_msg.suid)`, with `radioNetwork` read from the GATEWAY section of config.ini and defaulting to "12". The location request and STOP paths build their IP and ID byte arrays from the same value. Since radios always sit on network 12, I'm passing "12" directly at every call site. I'm also deleting the `radioNetwork` field, its ini read, and the `RADIO_NETWORK` entry in the GATEWAY key list. That keeps a stray config line from silently redirecting traffic. A named constant in Utils would also work, but a literal at these few call sites is the smallest step. I should still grep for any other users of `cfg.radioNetwork`.

The tests currently pose as radios on 127.x loopback addresses via "RadioNetwork = 127". That no longer works, so each TestRadio has to bind on 12 plus its id. It adds that /32 address to lo while it runs and deletes it on dispose, which needs permission to run `ip addr`. The config test should assert that the GATEWAY section now has 9 keys, without RadioNetwork. The end-to-end tests should show SMS and location requests arriving at the 12.x addresses.